Choosing the eSMS homepage entry in the menu does nothing useful when the app runs under Mono on Linux: opening the address fails instead of launching a browser. The homepage should open in the user's browser on Linux as it does on Windows.

Right now eSMSHomepageToolStripMenuItem_Click hands the bare URL straight to Process.Start. On Windows the shell resolves that to the default browser, but under Mono on Linux it probably fails with a Win32Exception, because there is nothing there to treat a URL as a file to open. I want to keep the existing call so Windows behaves exactly as before, catch only System.ComponentModel.Win32Exception, and in that case ask xdg-open to open the same address. Catching that exception alone keeps unrelated failures visible, and leaving the first attempt in place avoids having to branch on the platform.

The test needs to run without a real browser. xdg-open normally honours the BROWSER environment variable, so I point it at a small shell script in the test directory that writes its arguments to a log. The test builds the form, fires the menu handler, pumps messages until the log exists, and then checks that it holds "/eSMS.html". That confirms the address reaches a browser launcher.